Moving platforms that follow a waypoint path misbehave in a few ways. When looping is switched off while a platform is travelling backward, it reaches the first waypoint and freezes: it never fires its completion event and cannot be started again. After a normal one-way run ends, starting it again also seems unreliable. The choice between going forward or backward to reach the nearest point is wrong, because the cost is not the real length of each route. These should behave consistently, because levels depend on platforms finishing, reporting completion and restarting predictably.

In Pedestal, the start routine only does work when `isMoving` is false. It then builds a new leg or resumes or rebuilds a paused tween. Nothing in that branch sets `isMoving` to true, and the non-looping completion at the forward end does not set it back to false. So the flag probably does not track whether the platform is travelling. I will set `isMoving` true as soon as the start branch is taken. I will clear it wherever a non-looping run ends, before `moveCompleteEvt` is invoked, so a listener that calls StartMove from the event is not rejected by a flag that is still set.

The backward end is the clearer bug. When `curIndex` reaches -1 on a looping path, the ping-pong case (`isInverseMoveEnabled`) turns around and the plain loop wraps to the last child. The comment says a non-looping path "just stops", but that case has no branch, so nothing happens. The platform sits at -1 with no event and no reset. I will add that branch to match the forward end: set `curIndex` to 0, clear `isMoving`, and invoke `moveCompleteEvt`. This path is reached when `isLoop` is turned off while the platform is heading backward, which the `curIndex = 0` comment already says must be supported.

The route-cost code walks forward from `curIndex` toward `nearestIndex`, then backward, and keeps the backward route only if it is strictly cheaper. Today both sums add each point's distance from `transform.position`. That is not a path length: points far from the platform are overweighted whatever order they come in. It also reads the component's own transform rather than `mainTransform`, which is the object actually moved. The Spiral change fixes the same mismatch for z. I will track a `last` position that starts at `mainTransform.position` and moves to each point in turn. The final hop to `nearestIndex` will also be measured from `last`. `last` must be reset before the backward walk, as `tmpPath` already is. The strict-less tie rule and the 50-iteration cap stay as they are.

The edge cases are these. If `isLoop` is toggled mid-run, completion must fire once per pass and still leave the platform restartable. When the walks contain no intermediate points, the cost falls back to the straight distance from the platform to the nearest point. The FloatIsle rider translation moving to world space and the Field cleanup are related fixes, but they do not touch Pedestal's logic.

The platform test should pin this down. It should enable loop and inverse, wait until `isOnInversePath` is true, then call `SetLoop(false)`. It should assert that the completion count reaches 2 and the island rests at the origin. It should then call `StartMove` again and run a few frames with no exceptions. It should also check that adding the island to `blockList` holds it in place, and that it moves again once the list is cleared.